Searching the list by a width or height value never finds anything. Typing a number that exactly matches an item's width or height should return that item, just as searching by code or name already does. Users need this to look items up by size.

In the keyword branch of the filter, `_listWhere` keeps items whose `Bm` or `Name` contains the keyword, ignoring case, or whose `Width` or `Height` equals it. Those last two checks call `Equals(keyword)` on the property. `Width` and `Height` are probably numeric. If so, comparing one to a string through the object overload is always false, since the types differ. The size part of the search never matches, and nothing warns about it.

I could parse the keyword into a number and compare numerically. But that needs a parse branch and a choice of numeric type that I would have to confirm. Comparing `Width.ToString()` and `Height.ToString()` to the keyword with `==` is simpler and keeps the comparison on strings, as the text fields are searched, though it needs an exact match where they use `Contains`. One edge case remains: if the fields are decimal or double, the string form depends on culture and trailing digits, so "1.5" may not match a stored value that prints differently. Whole numbers should be fine. A test should check that a keyword equal to an item's width or height returns that item, and that code and name matching still behave as before.